The method that lists the action names in a named action set uses misleading local names. The one-based index of the set is called `nameIndex`, and the number of actions in the set is called `result`. Neither name says what the value holds, which makes the reference-building code harder to read. I want clearer names and no change in behaviour.

The method turns the set name into a one-based index by adding 1 to `GetActionSetIndex`. An unknown name gives 0. It puts that index into an action reference and reads the descriptor. If the descriptor has the name key, it reads `gKeyNumberOfChildren` into `result`. It then loops from 1 through that count and builds a nested reference for each action. The action index goes in first, then the set index, and the name of each action is collected. The trouble is only in the naming. `nameIndex` sounds like an index of a name, but it is the set's position. `result` sounds like the return value, but the method returns the `actions` list and this variable is a count.

I'm renaming them to `setIndex` and `actionCount` at every use: the first `PutIndex`, the nested `PutIndex`, the `GetProperty` assignment, and the loop bound. The logic stays as it is. That includes the zero fallback and the uncaught exceptions inside the loop. Both variables are locals, so nothing outside the method needs to change. Existing tests should pass unchanged. If any exist, a check that a known set still returns its action names in order would confirm the rename.